The test for the balloon box only checks that a new player can't see it, then moves on to an early player opening balloons. Nothing confirms that a new player who taps where the hidden box stands gets nothing. I want the test to state the promised rule: the box is only for players whose first run came before its date. For everyone else it stays shut, with no balloons and no kid sound.

Right now the test asserts that the `BaloonBox` on a fresh `Phone().Play()` is not `Visible`. Then it builds a second phone whose shared_prefs hold a `FirstRunDate` of 2018-01-01. It taps the box, expects "Sounds/kidSmile01.wav", counts eight `BaloonKid` nodes, and checks that a tapped balloon pops or flies at speed 500. For the new player the only guarantee is invisibility. A node that is merely hidden could probably still take a tap and run its open logic, and the test would never notice. The early-player half also ties the test to exact counts and sound names, which obscures the rule the test is named after.

I'll rewrite the test around the new-player case. It keeps the invisibility check, taps the box anyway, waits briefly with `Thread.Sleep(300)` so any delayed spawning or sound has time to show up, and then asserts two things. No `BaloonKid` may exist on the layer, and the phone log must not contain "kidSmile". I match the substring rather than one file name so any smile variant counts as a failure. A comment records the 2018-10-03 cutoff so the intent reads without digging into the box code. No production code needs to change.